The AI analysis tool "tempi" (kitchen times) always answers with the problem text "Il programma non registra i dati…", as if the program kept no such data. Receipt lines already record when each item is sent to the kitchen, when it is ready and when it is served. The analysis should use those timestamps to report, per dish, how many lines were sent and the average minutes from sent to ready and from ready to served. That lets restaurant users see which dishes are slow.

Right now "tempi" sits in the `NonRegistrati` array next to tools like "ordini_forzati". Anything in that array gets the canned "not recorded" reply. That is wrong for "tempi", because document lines carry `SentAt`, `ReadyAt` and `ServedAt`. So I'll take "tempi" out of the array and register a real entry in the analysis dictionary. The existing test that asserts the "not recorded" message for "tempi" has to switch to another tool that really is unrecorded. "ordini_forzati" is still in the array, so it works.

The new entry uses the same `tabella`/`documenti` helpers as the other analyses, so the title gets `q.Periodo` and the date range is filtered the same way. It looks only at RECEIPT documents and takes lines with a `SentAt`, since lines never sent to the kitchen shouldn't count. It groups them by `Description` and reports the dish, the line count and two averages. Sent-to-ready averages only over lines that have `ReadyAt`. Ready-to-served needs both `ReadyAt` and `ServedAt`. I'll add a small `media` helper that returns null for an empty set instead of throwing in `Average`, and rounds to one decimal.

The test should save a receipt with a unique tag and three lines. One is sent, ready after 10 minutes and served 2 minutes later. One is ready after 20 minutes and never served. One was never sent. It then asks for "tempi" from today and expects a row reading tag|2|15|2. That proves the unsent line is left out, the first average covers both lines, and the second average uses only the served line. Joining cells with `GetString` assumes the table serializes cells as strings. That probably holds, given how the other tests read rows, but it's worth checking.